The death and boss-death coroutines on EnemyScript (die, oozeBossSplit, goblinBossDeath, lichBossDeath, spiderBossDeath) are built from nested generator classes with meaningless two-letter names and fields. Nobody can tell which class drives which sequence or what each field holds. The classes need descriptive names, with gameplay behaviour left exactly as it is.

Today each public coroutine on EnemyScript, such as die() or goblinBossDeath(), returns new av(this), bd(this) and so on, then calls GetEnumerator(). Each generator and its enumerator hold the EnemyScript in a field like gp, ij or hu, and the enumerator keeps state in opaque ints and Vector3s. Stepping through any death sequence means translating these names by hand. I'm renaming the generator/enumerator pairs after the routine each one runs: DieRoutine/DieEnumerator, GoblinBossDeathRoutine/GoblinBossDeathEnumerator, and likewise for the ooze, lich and spider routines. Every back-reference becomes owner. In die, the state fields read as raisedY/loweredY, raisedPosition/loweredPosition, parkedX and parkedPosition.

This is a pure rename. The Boo generator structure, yield states and waits stay untouched. Rewriting them as native C# iterators is tempting, but that would risk changing the timing. The public method names stay the same, so callers are unaffected. The remaining partial class files still need checking so no old reference survives and the build compiles. A smoke test should confirm each death sequence still plays and still decrements activeEnemies as before.